Importing expenses from an Access file fails or loses data in several common setups. When the amount column holds whole numbers rather than floating-point values, every row is rejected as a bad sum and nothing is imported. When the optional category or expense-subcategory columns are left unassigned, reading the file breaks. Category hierarchies are rebuilt with a fixed separator instead of the one typed in the dialog. Reading the file a second time also leaves the earlier connection open. Imports should handle integer amounts, unassigned optional columns and the chosen separator.

The import dialog reads the source tables through an OleDbDataAdapter on dbCon, then checks each row of dt_mdb_general before turning it into a transaction. The amount check in the reading step does a direct (double) cast on the cell. The filter in the import loop tests `is double`, and the new row gets its amount through the same cast. An Access column typed as integer comes back boxed as an integer type, so the cast throws and the `is double` test is false. That means every whole-number amount counts as invalid and is skipped. This is the main bug. I'll use Convert.ToDouble in both checks, which accepts any numeric type. In the import loop I'll convert once inside a try, `continue` on failure, and store the converted `importe` in the new row, so the value that gets written is the one that passed the check. The date check stays a plain `is DateTime` test. Null cells still make Convert.ToDouble throw, so those rows remain rejected, which matches how bad rows are treated now.

Next, the reading step always queries the expense-subcategory, subcategory and category columns, whatever their text boxes hold. If the user never assigned one of them, the SELECT is built around an empty column name and the Fill fails. The later processing step already skips the subcategory work when txt_col_name_subcategoria is empty. So I'll wrap each of the three reads in the same empty-string guard, and guard the category processing with Procesa_Filtra_MDB and dt_db_categorias.Save() the same way. One thing still needs a look: whether the loop that resolves categoria_id and gasto_subcategoria_id for each row handles tables that were never filled when their column is unassigned. Those fields would stay whatever they were before, probably null. I have to check that path before I trust it.

Third, when the hierarchy levels are joined back into a path, the code appends a hardcoded separator string. It ignores txt_separator, even though the split side presumably uses that box. So a user who picks "/" gets names made from the wrong delimiter, and the parent/child lookup breaks. The join should use txt_separator.Text so that splitting and joining agree.

Fourth, the connection setup creates a new OleDbConnection every time the file is read and never closes the previous one. Reading twice holds the .mdb open. I'll close dbCon first when it isn't null. I'm keeping it a Close and not a Dispose, to stay in line with how the other data objects in the project are being closed before they are recreated.

Edge cases: a string cell holding a number will now convert, using the current culture, where before it was rejected. That is acceptable, but I should keep it in mind. A column holding both integer and fractional values already works. The "bad sum" count in lst_info uses the same try/catch, so it now only reports rows that really don't convert.

The test should build a table with an INTEGER amount column, a subcategory column that uses "/" as the delimiter, and no category or expense-subcategory column assigned. It should set the separator box to "/" and run the import. It needs to check four things: exactly one bad-sum line is reported, four transactions arrive, the apples row has a Total of -10.0 under the "/"-joined category name, and that category's ParentID points at the top-level category. The test helper's Press should also close a message box that has no matching button instead of throwing, so a failure shows up as a clear assertion.